In the bank-account verification screen, the verified total comes out wrong. Some verified amounts are added to the bank total instead of the verified total, and deleted verification rows still count toward the sums. As a result, users see mismatched balances when they reconcile accounts.

Both summation blocks walk the rows of dsVerifyAcct1.T_CM_VERIFYACCT and split amounts by DCMARK and EXCHANGE_RATE. In the else branch that should add to the verified total, the code does decAmountBank = decAmountBank + vaRow.AMOUNT. That is a copy-paste slip, so those amounts inflate decAmountBank and never reach decAmountVerfied. I am fixing the branch in both places so that the accumulator matches the target total. The misspelled variable name stays as it is.

The second loop also reads vaRow.DCMARK and vaRow["EXCHANGE_RATE"] on every row. A row marked Deleted in the DataTable throws when its current values are read, and it should not count toward the totals anyway. Skipping rows whose RowState is DataRowState.Deleted handles both problems. The first loop probably needs the same check, and I still need to look at how it gets its rows. A test should cover a mix of DCMARK values with and without exchange rates, check that each total is correct, and include a deleted row to confirm it is ignored and raises no exception.